The settings tests are hard to read. Each one that starts the app to check what it restored declares its own locals for the reader index, 自動開始 and the eight category boxes. It then runs the same block of UI reads and asserts each value separately. The block appears twice in this file almost word for word. I want each test to say in one line what a start should show: the reader mode and every checkbox state. That way the expected setup can be read at a glance, and new settings tests stay short.

Right now two tests in this file, StartRestoresTheSavedSettings and the one after the save round-trip, do the same thing. Each calls Run and, inside it, reads cmb_Reader.SelectedIndex and chk_Auto.Checked. It also gathers the category boxes through Checked() into a bool array, clicks b_end, and then makes three separate asserts. The duplication is the whole problem. A failure also reports a bool array, which is awkward to line up against the box names.

I'll replace Checked() with a helper that does the whole start: it runs the form, reads the state, clicks b_end and returns a compact string. The string is the reader index, a space, then chk_Auto followed by the eight boxes, each as 1 or 0. So the first test expects "2 110110110", which is auto on and world, sports and local off. The round-trip test expects "0 111011111", which is auto on and economy off. A single string makes a failure show exactly which position differs. I need `using System` for String.Concat. chk_Auto goes first so the digit positions line up with the comment on the helper. Assert.Empty(Boxes) stays after the call in the first test.

Separately, the Categories helper that sets the reader mode and only the named categories moves into the shared test helpers next to Saved. Another test file can then reuse it, and StartWithReader there becomes a single call with "world". I need to check that nothing else still relies on the private copy. The tests should pin down the exact string, including the digit order of the boxes array, so that a reordering of boxes would show up as a failure instead of passing silently.